The Content Summary report is rendered as markup, and brix names go into it unescaped. A tank named with angle brackets or an ampersand gets mangled in the printed report. Every name should appear as the user typed it, shown as plain text.

The Content Summary test drops a "North tank" and a "South tank" into a Plant document and switches to the Content Summary view. It prints the report to a file and checks that the names and "Capacity" appear. Neither name contains a character that markup would treat specially, so nothing checks whether names are escaped before they go into the report. The report is probably HTML-like. A name such as "<b>East</b> & co" would then become bold text plus a stray ampersand instead of the literal name.

I am adding a third tank at (100, 250) with exactly that name. I assert that the printed report contains the escaped form, with &lt;, &gt; and &amp;. That checks the written output directly rather than how it renders. I am using one name that combines tags and an ampersand so a single case covers both kinds of escaping. The code that writes names into the report still needs a look to make sure each name goes through one escaping step, so the ampersand is not escaped twice.